When a player logs in at the start scene, the login type sent to Growthy is wrong or stale. `LineLoginType` 0 should report a LINE login and 1 a guest login. Today they report `Default` and `Mail`, so analytics mislabel how users signed in.

In SceneStartController, the switch on `ServerAPIController.LineLoginType` calls `Growthy.Growthy.setLoginUser` with the LINE mid. Case 0 passes `UserLoginType.Default` and case 1 passes `UserLoginType.Mail`. Those enum members do not describe what the two cases mean, which is a LINE account versus a guest. They probably no longer match the enum the Growthy SDK now exposes, where the members appear to be named `UserLoginTypeLine` and `UserLoginTypeGuest`. I am mapping 0 to `UserLoginTypeLine` and 1 to `UserLoginTypeGuest` directly.

I am not adding an extra translation layer. The switch already encodes the mapping, and only the member names are wrong. Other values of `LineLoginType` still fall through with no call, which stays as it is. I still need to check the Growthy plugin's enum definition and look for other callers of `setLoginUser` that use the old names. A test should pin down that each login type sends the expected enum value.